In the boss patrol logic, RefreshPath stores the boss's left/right direction in a variable named rangeTpye. The name is misspelled and doesn't say what the value is. Give it a name that says it holds which side the boss heads to next, with behaviour unchanged, so the patrol code reads clearly.

RefreshPath decides which way the boss patrols next. If the boss sits exactly at local x of 0, RandomUtils.GetRandomSign picks a direction. Otherwise the direction is the negated sign of the boss's current x, so it heads to the opposite side. That sign is multiplied by a random offset between 280 and 320 to build nextTargetPos from startPos, and the Bezier path and start time follow from that. The value is purely a side, -1 or +1, so rangeTpye is both a typo and misleading. It sounds like a range or a type. I'm renaming it to side, which matches the renames to damage, newHp, ball and enemiesToCreate in the other boss classes.

This is a local rename only. The variable doesn't leave the method, so nothing else needs updating. The logic stays as it is, including the exact float comparison with zero. An existing test, if there is one, should still pass unchanged. The useful thing to pin down is that the target always lands on the side opposite the boss's current x, at a distance in the given range.